In the bank panel's stock market, selling stock while a two-year trading limit is in force shows the sell-success message with its fee, instead of a limit tip like the buy side gives. Selling should show the two-year limit tip in that case. Also, when the stock detail window opens, the fund panel can stay visible behind it, and it should be hidden.

HandleCheckState takes a stopTime code and an isBuy flag. On the buy path, stopTime 2 or 1 shows a trading-limit tip and anything else shows the buy success message. On the sell path only stopTime == 1 is checked (the ReduceOneYearLimit tip), so 2 falls through to the sell success message with its fee. The doc comment even records this asymmetry. That looks like an oversight: the caller presumably reports 2 for the two-year limit whichever way the trade goes. The fix is to add a stopTime == 2 branch to the sell path that shows the same TwoYearLimit tip the buy side uses, ahead of the existing check for 1. I considered collapsing both paths into one shared limit check, but the stopTime 1 tips differ in wording between buy and sell, so I keep the branches separate. The summary comment has to change to describe the new sell behaviour.

Separately, the stock detail method activates the detail window and the stock info root and hides m_FundInfoRootRectTransform, but it never hides m_FundRootRectTransform. That root can stay visible from an earlier fund view, so I deactivate it there too. A test should check that selling with stopTime 2 shows the two-year tip and no success message, that sells with 1 and 0 behave as before, and that opening stock detail after the fund view leaves the fund root hidden.